The helper that fills null serialized fields with defaults (empty strings, empty arrays, new UnityEvents) checks a reflection property that newer .NET targets mark obsolete, which probably causes warnings or build errors. It should build cleanly there and still skip [NonSerialized] fields.

The loop walks every declared instance field of each type. It skips a field unless it is public or marked SerializeField, and it also skips fields that are init-only or already non-null. The opt-out check uses FieldInfo.IsNotSerialized, which belongs to the formatter-serialization APIs that newer .NET marks obsolete. That is probably why builds raise warnings or fail when warnings are treated as errors. Suppressing the warning would only hide the problem. Asking whether the field carries NonSerializedAttribute expresses the same rule and matches how SerializeField is already checked with IsDefined.

NonSerialized is a pseudo-attribute stored as a metadata flag, so I am relying on runtime reflection reporting it through IsDefined. I believe it does, but a test should confirm it. The test should check that a public [NonSerialized] string or array field stays null, while a plain public string becomes "" and a public array becomes empty. Other places that read IsNotSerialized probably need the same treatment.